When imported devices carry SNMP credentials, they are sometimes linked to the wrong existing credential. For v3, two users with the same auth and encrypt passwords are treated as one credential. For v1/v2c, any credential of the same version is reused whatever its community string. New credential names can also collide within one run. Each device should end up with a credential that truly matches it, and every generated name should be unique.

In the v3 branch, the loop over snmps filtered by version picks the first item whose decrypted auth and encrypt passwords equal the found credential's. It never compares the user. So a device using user "b" gets linked to an existing entry for user "a" whenever their passwords happen to match. Adding a check that found.SnmpCredential.user equals snmpItem.SnmpUser fixes this. The v1/v2c branch is worse. It takes FirstOrDefault on version alone, so every v2c device collapses onto whichever v2c credential comes first. The match there has to include m.Community == found.SnmpCredential.community. I keep exact, case-sensitive comparison for both the user and the community, because these values are case-sensitive on the device side. The ToUpper call only shapes the generated name.

There is a naming problem too. GetUniqueCredName checks against credNames, but the v3 path never adds the name it produces. Two new v3 credentials for users whose names differ only by case could therefore both get the same &CRED_SNMP_V3_ name. So I add the name to credNames right after generating it. The v1/v2c creation path below needs a look to see whether it records its name the same way. Tests should cover two v3 users with identical passwords, two v2c devices with different communities, and case-colliding v3 user names, and confirm that names stay distinct.